The job scheduler's per-frame tick measures unscaled time by reading the real-time clock itself and keeping its own last-timestamp state. This can drift from the engine's own frame time. Update jobs should advance with exactly the unscaled frame delta the engine reports, and other jobs with the scaled delta.

Right now TickEveryFrame reads realtimeSinceStartupAsDouble and keeps the previous value in _lastRealtime, which starts at -1. On the first call it falls back to unscaledDeltaTime. After that it passes the wall-clock difference as the real delta, and deltaTime as the scaled one. That gives the scheduler a second clock that can disagree with the engine's frame timing. The difference is measured at whatever point in the frame the tick happens to run, not at the frame boundary. It also carries leftover state: if ticking stops for a while, the first delta afterwards covers the whole gap. The engine already supplies a per-frame unscaled delta, so I'll pass UnityEngine.Time.unscaledDeltaTime straight to Tick alongside deltaTime. That lets me drop _lastRealtime and the first-call special case entirely.

Tick's signature stays the same, so callers that drive it manually are unaffected. I'll add a summary noting that Update jobs use the unscaled delta and the other jobs use the scaled one. A test should pin down that TickEveryFrame forwards the engine's unscaled and scaled deltas unchanged on every frame, the first one included, with nothing carried over between frames.